The internal response dialog is too thin for how users actually work. Today it only takes a free-typed status code, a description and a receipt date. Users have to remember and type the internal status codes by hand, and nothing carries the code's "revision required" flag onto the rows. There is also nowhere to enter the external transmittal number. For internal response objects (DOI, TKI), the date the user enters should be the date a reply is expected, not a receipt date, but today it always goes into the receipt date. Separately, the base dialog's button panel does not match the dialog's width.

Today frmUpdateInternalResponse lays out three fields in a two-column TableLayoutPanel: a status code TextBox, a description TextBox and a DateTimePicker with a checkbox. On confirmation it walks the first table of oDsRows and skips rows whose ICHK isn't "1". It writes the code into INT_APPR_STATUS_CODE and the description into INTR_STAT_DESC, each only when the text is non-empty and the column exists. When the picker is checked, it writes the date into EXT_AGENCY_TRN_RCPT_DATE, as a DateTime or a formatted string depending on the column type. ObjType is a property on the form, but nothing reads it, so every object type gets the same receipt-date behaviour.

For code selection, I'd rather reuse what the grid's status button already uses than build a new picker. I'll put a small "..." button next to a narrower code box, both in a FlowLayoutPanel so they fit in one TableLayoutPanel cell. The button calls Search.CommomSearch.Get_InternalStatus with the documents' order id. The dialog only holds the row dataset, so I'll look up ORDER_ID from DOC_INFO using the first row's IDOC_ID. If there are no rows or no IDOC_ID column, I pass -1; what Get_InternalStatus does with -1 still needs a look. If the search doesn't return 1 or comes back empty, the handler just returns and leaves the fields alone.

On a valid pick it fills the code and description, and I keep REVISION_REQUIRED normalised to "1" or "0" in a local that starts as null. The null matters. The flag should only be written when the user actually chose a code through the search and the code box is non-empty. A hand-typed code carries no known revision flag, so it should not overwrite the row's existing value. One remaining edge: if the user picks a code and then edits the text by hand, the captured flag still applies. I accept that as matching the last pick.

The external transmittal number gets its own text box, written to EXT_AGENCY_TRN_NO under the same rule as the others: only when non-empty and the column exists. For the date, I choose the target column once per confirmation: EXPECTED_RCPT_DATE when ObjType is "DOI" or "TKI", otherwise EXT_AGENCY_TRN_RCPT_DATE. The existing column-exists check and the DateTime-or-string conversion then apply to whichever column is chosen. This is probably cleaner than a second date picker, since only one of the two dates makes sense per object type. The label still reads "Receipt date", which is a bit loose for DOI/TKI.

Adding a row needs more height, so the form goes from 170 to 200 tall. In the base dialog, the button positions are computed from oSize.Width (the width minus 170 and minus 85), but the panel's width isn't set from it. I'll set pnlButtons.Width to oSize.Width so the panel and the buttons agree.

Tests should pin down several things. For DOI/TKI the date lands in EXPECTED_RCPT_DATE and the receipt column is untouched; for other types it's the reverse. Unchecked rows are never modified. REVISION_REQUIRED is written only after a successful search pick and only with a non-empty code. Empty text fields leave existing values alone. Missing columns don't throw. A failed or empty status search changes nothing.